When the car wheels are set up, the wheel placement code reaches each entry of `setWheels.ChildWheelPos` through `.transform` before setting its position and rotation. The entries are probably already transforms, so this extra hop is redundant. The code should set them directly, with exactly the same result.

For each wheel child, the loop records the child's `localPosition` and world `rotation` into `WheelPos`/`WheelRot` and into `setWheels`. It then applies those values to `setWheels.ChildWheelPos[WheelPosCount]` by going through `.transform`. `ChildWheelPos` is probably declared as a `Transform` array. If so, `.transform` just returns the same object, and the code pays for an extra engine property call on every assignment for nothing. I drop the `.transform` and set `localPosition` and `rotation` on the element itself. I could cache the element in a local first, but indexing it directly is just as clear here.

I need to confirm the declared type of `ChildWheelPos` in the `setWheels` class. If it were a `GameObject` array, this would no longer compile, and nothing else is meant to change with it. Behaviour should be identical if it is a `Transform` array. A check should confirm that after setup each `ChildWheelPos` entry's `localPosition` equals the matching child's `localPosition`, and its `rotation` equals the child's `rotation`.